The game-over menu test checks several different presses in one run and its comment does not say why the behaviour matters. The test should check only that Pause does nothing on the game-over menu. Otherwise a stopped clock would carry into the scene that the menu loads.

Right now `GameOverMenuPressesDoNotPause` opens the menu and presses Start, then Pause, then moves the Vertical axis and presses Start again. After each press it asserts `Time.timeScale` is 1, and after the second Start it asserts `MovingRigScript.isGoing` is true before a final check that `Time.timeScale` is 1. That mixes menu navigation and item selection into a pause test. Once a Start press picks an item and loads a scene, the later checks of `Time.timeScale` are really checking the next scene, not the menu. The comment speaks of presses "with or without a highlighted item", which hides the real risk. That risk is a pause on the menu leaving `timeScale` at 0 when the scene changes.

I am narrowing it to `GameOverMenuIgnoresPause`. It opens the menu, presses Pause, waits one step, and asserts `Time.timeScale` is still 1. The comment now states the consequence being guarded against. Whether selecting a menu item starts the rig probably belongs in its own test, so I am dropping that from this one. No product code changes.